In the field-copy code for pictures, labels, checkboxes, barcodes and lines, each "has this property group changed?" check compares a propertieschanged member against a bare 0. This makes the intent hard to read and easy to get wrong. The checks should name the "no change" state explicitly, with identical behavior.

When a picture field is copied today, pic2.bounddata is taken from the per-column colBoundData entry (when colIdx_pm is above 0 and that array exists) or from picfield.bounddata, but only if propertieschanged.Bound equals 0. Otherwise a fresh BoundData is built from the control's Left, Top, Width and Height. Image works the same way: it shares picfield.imagedata or builds a new ImageData. The literal 0 carries the meaning "not modified," and a reader has to infer that. If the flag type ever gains values or a different zero, these comparisons quietly mean something else.

I plan to compare against a named PropertiesChanged.NoChange member. I prefer that to a helper method, since an equality check against a constant keeps every call site unchanged in shape. The same swap is needed in the label, checkbox, barcode and line copy routines so that no bare 0 is left behind. NoChange must equal 0, or the branches flip. A test should confirm that unchanged flags still share the template data and changed flags still rebuild it.